The memory bank decoding tests check the MSK bank but say nothing about the PWM configuration bank. I want a test showing that `MemoryBankPwmConfig` reads the master password, default current and tuning factors correctly from NFC raw data, so a regression in that decoding gets caught.

The test method already builds a `bio` buffer whose first 16 bytes probably form the shared NFC header carrying a master password of 0x12345678, and it decodes MSK data in the same test. Rather than build a separate fixture, I'll reuse that header: take the first 16 bytes of `bio` and append a short PWM payload. That also confirms `DecodeNfcRawData` on `MemoryBankPwmConfig` picks up the master password from the same header the other banks use. I still need to check that the payload offsets really start right after those 16 bytes.

The payload is 0x01, 0xF4, then 10, 90, 50 and 1. The first two bytes decode to `DefaultCurrent` 500 if the field is read big-endian, so the test pins the byte order. A little-endian read would give a different value. The next three are distinct values, 10, 90 and 50, for `TuningFactorMin`, `TuningFactorMax` and `TuningFactor`, so a swapped field fails the tuple assert. I'll leave the trailing byte unasserted because its meaning is unclear.